The customer movement coroutines set the position through a throwaway Vector3 local, first naming it and then assigning it. This adds noise for nothing. As part of a wider tidy-up of single-use locals, the assignments should be written directly, with behaviour unchanged.

In the come-in loop, each step lowers toMoveDist by 0.1 and builds a temporary, toMoveVect, from comeInPosition's x and z, then assigns it to transform.position. The move-out loop does the same with phVect, built from the current x and z and counterDist. Neither local is read again, so each pair of lines can become a single assignment of the new Vector3. It is a pure readability change. Other places in the project have the same pattern of an Animator, Button or instantiated panel held in a variable that is used once. Those get the same treatment, so the style stays consistent.

Evaluation order is the only thing to check. In the move-out loop the new Vector3 still reads gameObject.transform.position.x and .z before the assignment, so the values are the same. The loop bounds, the step sizes and the WaitForSeconds(speed) yield do not change. No test should see any difference. A playthrough that checks the customer descends and fades in, and later rises out of the seat, is enough.